Getting the user IDs for a data ID through the TDA user lookup gives back an incomplete array. The managed side does not see all the users the native call reports. Callers need every returned user ID, and the array length should match the count the call reports.

DelegateGetTdaUser declares uUserID as a by-ref uint[] with no marshaling hint. For a by-ref C-style array, the interop marshaler has no way to know how many elements to copy back after the call. In practice the managed array comes back holding only one element, or the wrong number, whatever the native code wrote. The count is already there: the function reports it through puRetUsers, its fifth parameter.

I plan to mark uUserID as LPArray with SizeParamIndex = 4, so the marshaler sizes the returned array from puRetUsers. I am choosing this over index 3, uBufSize, which is only the capacity the caller offers. Sizing from uBufSize would pad the result with unused slots and hide how many users are real. An integer parameter is also needed, since SizeParamIndex has to point at an integer parameter. puRetUsers is already a ref uint, which the marshaler can read after the call returns.

Two edge cases matter. When puRetUsers is zero, the result should be an empty array. The native side probably never reports more than uBufSize, but that still needs a check. The calling wrapper probably needs a look too, to see whether it trims or copies based on the count.

A test should pin down two things. With a stub or live call that returns N users, uUserID should have length N. Its values should be exactly the IDs the native side wrote, in order.